When the initial date field changes on the watchlist itself, the tab's combo box updates to match, but the user is then asked about resetting dates or has them reset, even though they did nothing. A later cancel can also put back an older field instead of the current one, and cancelling when no field was ever selected can crash. Changes that start on the watchlist should only be mirrored in the combo. Prompts should come only from the user's own picks in the combo.

Right now the handler for the watchlist's own property changes sets SelectedInitialDateField to match CurrentWatchlist.InitialDateField. That raises the view model's PropertyChanged, and BRASATECWatchlistTabViewModel_PropertyChanged then calls ResetWatchlistDates. The comment there assumes the call just writes the same value back. In fact that path can prompt the user, so a change the user never made ends up behind a dialog. The mirrored value is also never stored in _lastSelectedInitialDateField. If the user later changes the combo and backs out, the revert restores whatever was stored before the watchlist changed. And the revert reads _lastSelectedInitialDateField.FieldConstant with no null check, so it throws if nothing was ever stored.

I'll follow the pattern the revert branch already uses. I'll detach BRASATECWatchlistTabViewModel_PropertyChanged while mirroring, then reattach it. I prefer this to adding a suppression flag, because the file already handles the same problem that way and one mechanism is easier to follow. After mirroring I'll set _lastSelectedInitialDateField to the new selection. A null guard on the revert will restore null when there is no previous field. The mirrored lookup can also return null if no selectable field matches, which is fine with the guard in place. Both comments need rewording to match the new behaviour.

Tests should check three things. First, changing InitialDateField on the watchlist updates SelectedInitialDateField without prompting or resetting dates. Second, a later combo change that gets reverted goes back to the mirrored field. Third, a revert with no previous field sets the selection to null and does not throw.